When a member top-up's payment has been taken but crediting the member's balance then fails, the dialog shows the error and stays open, but the customer's money is kept and nothing is refunded. A failed top-up should give the payment back through the same payway it came from, and should say so if that refund fails.

Today the recharge handler takes payment first and then calls ApiMemberBusiness.MemberAddMoney with Member, buildPayway, the selected sales user, BillNo, PayAmt and the gift amounts. If businessResult.Success is false, it shows the message and returns. The comment says plainly that the payment step is already done by then, so the money is left taken with no balance credited. The fix is to call ApiReturnBusiness.ReturnMoney on that path, before the return. It gets a single t_sale_paywayDto built from buildPayway (payid, name, rate, vip and WeChat trade fields), with payamt set to PayAmt, rramt set to PayAmt times rate, and the same BillNo so the refund ties back to the original trade. ReturnMoney returns an object array whose first element is a success flag and whose second is a message, and I show that message if the flag is false.

I skip the refund when PayAmt is zero, since nothing was taken. The sibling top-up view models need the same handling. One of them guards with PayAmt greater than zero instead of not equal to zero, which is worth keeping in mind. Tests should cover these cases: a failed credit with a non-zero amount calls ReturnMoney once with the payway and BillNo; a zero amount makes no call; a failed refund shows its message; and a successful credit never triggers a refund.